On the file-tree screen, pressing Escape does nothing. The tree always has the focus, so the form's own key handler never runs. Escape should leave the screen as it does elsewhere. The form's image list should also be released when the form is disposed, so memory does not leak.

The constructor fills imageList2, sizes fileTree to the client area and hooks OnKeyPress on the form itself. Because fileTree holds the focus, key presses go to the tree and never reach the form's handler, so Escape is lost. Setting KeyPreview on the form lets it see keys before the tree does. I prefer this to hooking the same handler on fileTree, because it also covers any other control that gets focus later. Several sibling forms have the same problem and get the same one-line fix. I should check that OnKeyPress acts only on Escape and leaves other keys alone, so the tree's own navigation still works.

Dispose currently just calls the base. imageList2 is a component, not a child control, so it is not released along with the controls. I dispose it only when disposing is true, before calling base. It is worth a look that nothing else shares imageList2 after this form closes. A test should pin down two things: Escape with the tree focused runs the form's handler, and the image list is disposed when the form is disposed.